On the admin page that lists buyer regrets for a chosen date range, moving to another page of the results loses the From and To dates the user searched with. The next page is then built from unfiltered or wrong data. Paging should keep showing results for the range the user searched.

Right now btnSearch_Click calls BindgrvRegretReports, which probably reads DateTextBox and txtToDate to build its query. After binding, it calls ClearFields, which empties both date boxes. When grvRegretList_PageIndexChanging fires, it sets the new PageIndex and rebinds, but the boxes are blank by then, so the query runs with no dates. I want to keep clearing the boxes after each bind, since that seems to be the page's intended look. So I'll save the searched dates somewhere that survives postbacks. ViewState is the obvious place for a per-page value like this.

On search, I store DateTextBox.Text and txtToDate.Text in ViewState before binding. On page change, I put those values back into the boxes before rebinding. Convert.ToString turns a missing entry into an empty string, so paging before any search behaves as it does now. The comment above ClearFields has to change to describe the new flow. A test should search a range, go to page two, and check that its rows still fall inside that range.